The unmanaged box helpers in APIUnmanagedBoxes call native routines through opaque names like Module1.jik and Module1.jil. A reader cannot tell which call destroys a box and which copies one. The calls should use descriptive names so the destroy and copy paths are easy to review and maintain.

Today CopyableNativeBox's Destroy casts the instance to NativeBoxView* and passes it to Module1.jik. CopyFrom skips a null destination and otherwise passes both instances to Module1.jil. The behaviour is fine. The trouble is that the names say nothing, so checking that Destroy really tears down and CopyFrom really copies means chasing the Module1 declarations. I'll rename the entry points to DestroyBox and CopyBox, keeping the same signatures and casts. Leaving the old names and adding comments would help less, because every other call site would keep its unclear name.

The null-destination guard stays exactly as it is, and a null source is still passed through. The Module1 declarations and every other caller of these two symbols have to change with this file, or the build breaks. I still need to search the project for any remaining uses of jik and jil. Tests should pin down that Destroy and CopyFrom behave as before, including that a null destination is ignored.